In the Zenlalio rack class, EndklemmAbstand_m, Toleranz_m and HakenProQm are plain public properties. They are not bound to the two-dimensional rack interface IZweidimensionalesGestell, so code that works through that interface cannot get these values from a Zenlalio rack. The class should fulfil the interface contract for these three members, the same way the other rack systems are being aligned.

Zenlalio already computes all three values. EndklemmAbstand_m falls back to a 33 mm gap when there is no end clamp and otherwise converts the clamp's spacing to metres. Toleranz_m returns c_TOLERANZ_M. HakenProQm works out the hook density on a 100 by 100 portrait reference field. The problem is only that none of them carries an Implements clause for IZweidimensionalesGestell. So a caller holding the interface cannot reach these members, and if the interface now declares them, the class does not compile.

I'm adding Implements IZweidimensionalesGestell.<member> to each of the three properties and leaving their bodies untouched. I'm not adding separate interface-only wrapper properties, since that would duplicate logic. The same binding is going into LANNELIA, welvinex, MiveTro, Calnovia and both ZweilagigesKlemmsystem variants. I still need to check that the interface is in scope here through an import, because other files use the fully qualified name. A test should read each value through an IZweidimensionalesGestell reference and check that it equals the direct property value, including the 33 mm fallback when there is no end clamp.